The main form no longer builds against the current libraries. It imports many namespaces that the project no longer has. It reads DICOM headers with a read-mode name that no longer exists. The standard toolbar layout check names activation features that are not in the current feature set. The form's menus also expect the Output, Progress Queue and Properties windows and the Duet, SE and Sony device monitors to open as docked panes, but nothing here creates them. The form needs to compile again, and each of these windows should open once, in a sensible docked spot, when first asked for.

Right now the form's using block pulls in a long list of namespaces that the project no longer provides. Among them are ACUOHISRIS.Interface, Activator.Client, Evvevo.Client, Autoport, DesignPatterns, several LorbeRio.Common.IOD and Network namespaces, and many Reviewer.* ones such as Adjudication, Database.Solvitix, Messaging, Stenosis and Theming. There is also a TagPairInformation alias. Each of these stops the build on its own. The sibling partial files are dropping their dead imports in the same way, so I'll trim this file to the namespaces it still uses and not try to restore the old ones. I'm also adding a StudyView alias for Reviewer.Controls.StudyView, matching the other partials. That probably makes StudyView-qualified references resolve the same way in every part of MainForm.

The DICOM reads are the next thing that breaks. There are three of them: the file loop near the top, the header dump that reads fileMeta, and the two-sequence read that feeds the temp-file dump. All three pass DicomReadMode.DeferValueLoading, and that member is gone. The current enum offers LinkData. The comments around these calls say the read keeps the file path and does not pull pixel data into memory. I'll keep those comments, but I need to check that LinkData really has that meaning and doesn't load values eagerly. If it does load them, the dump would quietly become a full read of large images.

In the toolstrip layout loop, the Standard strip's skip condition uses Feature.DualViewer and Feature.TripleViewer. Neither exists in the current Feature enum. The other partials are also moving their feature references to current names, such as VertexLaunched and DicomView. I'll move these references to the current enum so the file compiles, and leave the comment and the EnableRestrictedAccess part of the condition as they are.

The bigger gap is the docked windows. Other parts of the form expect accessors that return a Content for the output, progress, properties and monitor windows, and nothing in this partial defines them. I'll write them as lazy getters on the dockingManager: create the form, add it to Contents under its title, set a DisplaySize, dock it, cache the Content, and return the cached one on every later call. Output docks at the bottom. Properties docks on the right and gets SetStudy with _currentReviewerStudy when it is created. The progress queue should join the output window as another tab when the output pane already has a ParentWindowContent. If the output window was never opened, it docks at the bottom by itself. The three device monitors go through one shared helper. It looks for another monitor Content that already has a parent window and tabs the new monitor into it. If it finds none, it docks the monitor on the right. I'm putting this in a shared helper rather than copying the three near-identical blocks, because that keeps the "monitors share one pane" rule in one place.

There are some edge cases. In the helper, the new Content hasn't been assigned to its field yet, so the fields it scans are the other monitors. I still keep the other != content check to be safe. A monitor whose pane was closed may have a null ParentWindowContent, and it is skipped. The field declarations (outputFormContent, progressFormWindowContent, the monitor fields) and the Duet, Se and SonyUPB device properties need a check in the other partials to make sure they exist with these names and types.

For tests, the build itself is the first check. Beyond that, calling each getter twice should return the same Content. Opening output and then progress should give one bottom window with two tabs, while opening progress alone should dock it at the bottom. Opening two monitors should tab them together on the right. The properties pane should show the current study. The header dump should still list elements without reading pixel data.